The test harness that builds game scenes has no Ba Cay table. Other card games such as Poker, Lieng and XiTo can be entered and played in tests, but Ba Cay cannot. Its play is therefore untested: choosing the dealer, face-down cards flipping on call, and win-all or lose-all results. Registering a Ba Cay scene would let tests cover it.

The harness registers one builder per scene name. Each builder builds a root GameObject and then the shared pieces. BettingButtons adds the betting controls, and the generic Table helper lays out N seats with a per-seat controller type under the root. XiTo and Lieng follow this pattern. Because nothing is registered under "BaCay", entering that table gives no scene for BacayViewController. The new tests then cannot call StartAction or ViewCardAction, and they cannot read BaCay/SeatN/OnHandCardView, Point, MoneyWin, EndGame/Win or MatchStatus.

I'll add a BaCay builder modelled on its neighbours. It uses the betting buttons and eight seats, with BacayPlayControler as the seat type. Each seat's on-hand card view needs a card controller. The tests read ListCard through OnhandCardController, and the poker on-hand controller already fits three-card hands, so I attach PokerOnhandCardController to every seat's OnHandCardView. That is better than writing a new one. It still needs a check that Table actually creates the named children the tests look up, such as Point, MoneyWin, EndGame/Win, WinOwner and Message. The tests should pin down that the cards stay face down until the call, the final points and money, and the win-all and lose icons.